The Redsys payment manager is split across several partial-class files, and their names no longer agree. The IPN result handling calls helpers and a payment-state value under names and argument orders that differ from the rest of the manager, so the plug-in probably does not build. The files need to agree again without changing how notifications update orders.

Today ApplyResultToOrderAsync takes the result first and the order second. Almost everything around it takes the order first: SaveOrderNoteAsync(order, …), ProcessOrderAsync(order, …), and the order lookups. In the success branch it calls GetResultMessageAsync and passes the return value as the method argument of ProcessOrderAsync. The sibling file is renaming EnsureOrderPaymentMethodPersistedAsync to ProcessOrderAsync, and that method returns early when the method is blank. So the value is really the payment method's display name, and I call the helper GetPaymentMethodDisplayNameAsync. ApplyPaymentStateAsync only returns a note, which is saved when it is not null. It builds the IPN order note and does not apply any state, so it becomes BuildIpnOrderNoteMessageAsync with the order moved last. The Denied case becomes RedsysPaymentState.Failed.

I rename these members outright. Keeping forwarding wrappers under the old names would just leave two names for the same thing. Every caller of ApplyResultToOrderAsync has to pass its arguments in the new order. The enum definition and every switch on it still need a check so that nothing still refers to Denied. A test should confirm three things: an authorized IPN still saves both notes, a failed or canceled result still reaches the same branch, and a blank method still skips persisting the payment method.